In the hero equipment window, a slot whose entry in the hero's slotEquipmentList exists but holds null keeps showing the icon and background from whatever was drawn there before, so it can look equipped when it is empty. Only a slot whose key is missing gets the empty-slot placeholder. Both cases should look the same: any slot with no equipment, whether the key is missing or its value is null, should show the slot-type placeholder icon and the empty background. The same fix is wanted in the companion hero equipment display, so the two views agree.

Each of the four slot blocks in the window looks up the slot type. If the key is present, it reads the value into a field such as _weaponObject, and only draws the texture and sprite when that value is not null. The placeholder branch hangs off an else on ContainsKey. So a present key with a null value falls through both paths. The slot's UITexture and UISprite are never touched, and they keep stale art from an earlier refresh. The comment above the weapon block even describes this as the current behaviour.

The smallest change that covers both cases is to key the placeholder on the result rather than on the lookup. I'll replace each else with a check on whether the slot's object is null after the lookup: _weaponObject, _firstArmorObject, _secondArmorObject and _thirdArmorObject. That keeps the existing equipped-drawing code untouched. It also avoids duplicating the placeholder assignments into a nested else under the null check, which the existing structure would otherwise suggest. I'll also rewrite the weapon comment so it no longer describes the old behaviour. The other GUI class has the same four-slot pattern with equipmentTextureList and equipmentSpriteBgList, so it needs the same edit and comment update.

One edge case worries me. These look like fields, and when the key is missing, nothing in these blocks assigns them. If a field still holds an object from a previous hero, the new null check would skip the placeholder, where the old else branch always drew it. I still need to check whether these fields are cleared earlier in the refresh. If they are not, each one should be reset to null before its lookup. A test should cover three cases for each of the four slots: a missing key, a present key with a null value, and a real item. The first two should load the CommonIcon_HeroParts_ texture for the slot type with the CommonButton_BigBase_BigStroke2 background. The third should show the item thumbnail. The test should also refresh from an equipped hero to an empty one, to catch stale state.